The SMBus master cannot take 32-bit or 64-bit register reads and writes as generic messages. Messages of those types that are handed to the general message path go nowhere. Users of devices with wide registers want these messages dispatched like the existing byte, word and block messages.

The general dispatch method takes a message and tries each concrete SmbMaster message type in turn with an as-cast. On a match it calls the TransferData overload for that type and returns. The chain covers quick command, byte, word, process call and block types. It has no branch for SmbMasterMessageWrite32, Read32, Write64 or Read64, even though those classes and their typed overloads now exist. A caller who passes one of them through the generic entry point gets no transfer.

I'm adding four cast-and-dispatch branches in the same style as the others. I'm placing them before the process-call case, next to the word handling, because the order doesn't matter for sealed, distinct types. I still need to check what happens after the chain for an unmatched message, in case it throws. A test should dispatch each new type through the generic path. For the read types it should confirm that Data is filled low byte first, and for the write types that the right number of bytes is sent, with and without PEC.